Several screens work out a game's paused minutes from its Event_Register row: the closed pauses in Id_Staff, plus an open pause (Id_Event 1) counted from Created_Date up to now. Each screen repeats this rule inline. I want one shared definition so that every screen, including this order view, computes pause time the same way and the copies cannot drift apart.

In this view the code looks up the Event_Register row whose Id_Customer matches gameOrder.Id. It takes Id_Staff, or 0 when that is null, as the paused minutes. If Id_Event is 1 it also adds the whole minutes from Created_Date up to now. The result goes into staffId, which is then passed to CalculateFinalPriceWithTransfers. Other view models carry the same three lines under different variable names and with different null handling (?? 0 in some, GetValueOrDefault in others). The calculation therefore lives in many places, and any fix has to be repeated in each one.

I'll put an internal static PausedMinutes(Event_Register, DateTime) on GamePriceCalculatorWithTransferHistory. That class already does the pricing and is the natural place for the rule. Every call site then uses it, each passing its own "now" (now, endTimeLocal, Now, currentTime, systemTime). A missing row still gives 0 because the null check stays at each caller. Created_Date.Value still throws when an open pause has no date, the same as today. A test should pin down four cases: a null Id_Staff, a closed pause only, an open pause adding truncated minutes, and an Id_Event other than 1 ignoring the timestamp.